The photo booth app's startup wiring has drifted from the libraries it uses. Capture only knows about GoPro cameras, so a selected webcam or DSLR cannot take a photo into the media library. Settings services are never registered or initialised, and the crash handler's dependencies are not all provided. The host also still registers older API-client, audio-playback and auth pieces that the current auth and settings setup appears to replace. Startup should register exactly what the app needs. Webcam and DSLR capture should work end to end, and templates made in the editor should still be there after a restart.

Right now the builder registers AddSessionScopedAudioPlayback with a five-minute window and a "cache.json" index. It builds an ApiClientSettingsService from appsettings.json and adds an AppInfoManager. It also builds an ApiClientServiceInformation, which constructs a second AppInfoManager of its own, then calls ApplyApiClientServiceInitialization and later AddAuthLibrary<IAuthLibrary, AuthLibrary>. Separately it calls AddAuthServices with localFileStoragePath, ApiHost and ApiBackupHost. That gives two parallel ways of talking to the API and to auth. I take AddAuthServices to be the current one and the ApiClient block plus AddAuthLibrary to be leftovers. I'll drop them, and I'll still check that nothing else in the host resolves ApiClientServiceInformation or IAuthLibrary.

On the capture side, the only ICameraProvider registered is GoProCameraProvider, resolved from its concrete registration. Nothing registers ICaptureService, CaptureService, the camera provider factory, the permission service, or the device and result repositories. So no path exists from a webcam or DSLR to a stored photo. I'll register CaptureDeviceRepository and CaptureResultRepository, ICameraPermissionService as CameraPermissionService, ICameraProviderFactory as CameraProviderFactory, DslrProvider and WebcamProvider as ICameraProvider, and ICaptureService as CaptureService. I'm adding providers rather than replacing them, so GoPro keeps its factory-based registration. The factory probably takes the whole IEnumerable<ICameraProvider>, and all three should appear in it. The GoPro line has to keep pointing at the same GoProCameraProvider singleton, because IGoProConnectionService is resolved from that same instance.

Settings come next. I'll call AddSettingServices(localFileStoragePath) right after AddAuthServices, so it runs before the other library UI registrations that probably read settings. Registering alone is probably not enough, so app.Services.InitSettingServices() runs right after Build. It must run before WireSyncConflictNotifications and before media folders are created, in case either depends on loaded settings. For audio, the session-scoped playback registration gives way to an IAudioBus singleton (AudioBus) plus AddAudioSettingsUi. I'll check that nothing still asks for the old session playback types.

CrashHandlerService is a singleton, and I expect it needs a local crash log store and an error reporter. So I'll register AppCrashLogLocalRepository and an IErrorReporter backed by SendGridErrorReporter with default ErrorReportingOptions. Default options may mean no reports actually go out until they are configured. That is acceptable for wiring, but I'll keep it in mind. The usings need the AudioProcessor interfaces and MAUI services, the capture repositories, services and the Dslr and Webcam namespaces, and UserData's error-reporting interfaces.

Elsewhere, the template settings UI extension has to register the templates page view models and TemplateEditorViewModel as singletons. Those pages, tabs, the canvas and the wizard steps all need to share one state. It also needs a way to add its assembly to the Blazor router so /templates and /templateeditor resolve. The host will probably need to call that route helper too.

For tests, I'll build a small composition that mirrors this host for a signed-in user under a fresh temp folder. It will use a stub IAuthReadOnly, an IAppIdentity, AddAuthServices pointed at an unreachable local host, settings, video processing, template management, the session, print and email repositories, and the same capture registrations with only the webcam provider. One test pins that a webcam photo gets stored: the stub webcam reads frames from a folder named by STUB_WEBCAM_FOLDER, and the test enumerates exactly one device, opens it, and captures an image. It then asserts CaptureResultCode.Success and that the stored media's LocalPath exists through ImageProcessorLocalService. A second test checks that a template is saved: a new template with one text layer is saved, moved and resized, and saved again. After rebuilding the provider on the same folder, the template must reopen with the same name and the layer's geometry intact.